Two test classes each define their own private package helper that serves files from in-memory strings. The copies have drifted apart, notably in how they resolve assembly paths for the TypeLoader. The test suite should share one helper so the classes stay in step.

Both HartTests and CoreConfigurationTests nest a private StringPackage that implements IDPIPackage, and most members are the same. They differ in two places. The CoreConfigurationTests copy builds GetFileAbsoultePath by combining the relative path with a folder taken from the Configuration assembly, so it trusts that ralnoDex.Core.dll sits in that folder. The HartTests copy looks through the assemblies already loaded in the AppDomain for one whose name plus ".dll" matches, and returns that assembly's Location. I will keep the loaded-assembly lookup. It does not depend on where the files were copied, and it serves the HART case, which likely needs assemblies beyond Core.

I will move a single internal StringPackage into the test project's namespace. Its AppplicationPath will come from its own assembly, and I will delete both nested copies. The edge case is the configuration tests. A name that matches no loaded assembly now gives null, where the old code gave a combined path. ralnoDex.Core should already be loaded, because those tests reference its types, but that needs a check. Both existing test classes must still pass unchanged. That shows the shared lookup still resolves ralnoDex.Core.dll and the HART assemblies.